The Egenavgifter dialog decides whether to move keyboard focus through a separate flag. That flag is switched on and off around the re-read that follows an edit and needs a try/finally so it is not left set. This is fragile, and it does not match the rule the dialog already follows for events. The dialog should set initial focus only on a fresh initialization, and keep focus where the user moved it on every repeat read.

Today `Initialize` sets up events only while `AddDefaultValues` is true, clears that flag inside the same block, and then always calls `SetupControls`. `SetupControls` returns before placing focus when `refreshAfterEdit` is set. The only place that sets it is the LostFocus path, which recomputes via `ProcessDialog` and `SumCurrentBerakning`, then sets `refreshAfterEdit` to true around a second `Initialize` call and resets it in a finally. So "should I move focus?" lives in mutable instance state. It is really the same question as "is this the first initialization?", which `AddDefaultValues` already answers.

I'll read `AddDefaultValues` into a local at the top of `Initialize`. It has to be captured before the block that sets it to false. I'll pass that value to `SetupControls` as a parameter, so it places focus only on a first initialization. Then the field and the try/finally in the LostFocus handler can go, and the handler just calls `Initialize`. Passing the value is simpler than keeping two flags in step, and there is nothing left to reset if an exception is thrown.

One behaviour differs. Any repeat call to `Initialize` while `AddDefaultValues` is false now skips focus, not only the edit path. That is probably what is wanted, but I still need to check the other callers of `Initialize`. A test should check these cases. On first open, focus goes to the first editable box, or to OK when nothing is editable. After an edit triggers LostFocus, focus stays where the user put it. After close, or after a confirmed Specifikation run, which resets `AddDefaultValues`, the next `Initialize` places focus again.